The converter currently starts PowerPoint and the vendor automation servers only through COM activation by CLSID. On runtimes where activation by CLSID is not available, such as Mono, conversion fails at the very first step. The converter should keep using real COM where it works and still be able to get a working PowerPoint application object where it does not. The code should also compile cleanly against the interop types it uses.

Right now the conversion entry point builds the PowerPoint Application through Activator.CreateInstance on Marshal.GetTypeFromCLSID, using a CLSID read from StringTable.ReadEncodedString(2750). Where the runtime cannot activate by CLSID, this fails before the presentation copy is even opened. The same pattern appears in the automation setup elsewhere, for SlideMgmt, ShapeMgmt, Common and the ATL_PPTXAutomation classes. So I am routing every one of these through a shared ComServer.Create that tries CLSID activation first and falls back to a supplied factory. Here the factory is new Microsoft.Office.Interop.PowerPoint.Application(). I keep the CLSID string and the "as Application" cast so the COM path behaves as it does today. There is a catch: the project's own Marshal class in this namespace now shadows System.Runtime.InteropServices.Marshal, and it has no GetTypeFromCLSID. Routing creation through ComServer means this code no longer depends on that method.

The media shape code assigns mediaFormat.VideoFrameRate straight to the int videoFrameRate. I am adding an explicit int cast, which is probably needed because the interop property's type is not int. It is worth checking whether any frame rates are fractional, because the cast truncates them. A test should pin down two things: that when COM activation throws, the fallback Application is returned and Presentations.Open is reached, and that a known video frame rate still ends up as the expected integer.